This file, and a few others in the project, carry small bits of noise: a stray double semicolon, and one-use string locals that add nothing. Elsewhere there are declarations that are never used and a misspelled region name. Tidy these up without changing behaviour, so the device-communication code is easier to read and review.

When the device interface detail buffer is set up, the line that assigns `cbSize` ends with `; ;`. The extra empty statement is harmless, but it looks like a slip and draws attention during review. In the branch for pid "0026", "0022" and "0027", each of the two fixed command hex strings goes into its own local, `command1` and `command2`. Each local is used exactly once, right away, in a call to `sendCommandAndReadOutPut` with 0x0c. I'll pass the literals inline. The order of the calls, the expected length and the comment about echo and length checks all stay the same, so the IOException behaviour is unchanged.

I won't pull the strings out into named constants. Nothing else in the project references them, and the comment above already says what they are for. The goal here is less clutter, not more structure. In the printer class I'll also drop the unused `pBytes` and `DOCINFOA di` locals in `ReadBytesFromPrinter` and fix the "declaraions" region name. A build with no new warnings should be enough to confirm the cleanup, plus an existing device test for those pids showing the same two commands still go out in order.